The map-scaling calculation in the editor is cluttered with casts that do nothing: an int is cast to float even when the other operand is already a float, so the division or multiplication already happens in float. We want the redundant casts gone, with identical results, so the arithmetic is easier to read.

The method works out an adjustmentFactor for fitting the rendered map into mapDetailsBounds. If renderedMapWidth exceeds the bounds width, it divides the width by renderedMapWidth. It then scales renderedMapHeight by that factor and truncates to int. If the adjusted height still exceeds the bounds height, it multiplies the factor by the height ratio. Each division casts both operands to float. Only the numerator cast matters, because C# promotes the int denominator once the other operand is float. Likewise, renderedMapHeight is multiplied by heightAdjustmentFactor, which is already a float, so its cast adds nothing.

I keep the numerator casts, because removing them would turn the divisions into integer division and yield 0. I drop only the denominator casts and the cast on the multiplication operand. The truncating (int) on renderedMapHeightAdjusted stays. The same cleanup applies to the redundant (int) casts on Menu.SelectedIndex in the race and class editors. A test should pin down that the factor is the same as before for maps that overflow only in width, in both width and height, and not at all.